Refreshing the reporting copy of form choices first deletes a tenant's existing rows and then inserts the new set. If the insert fails or times out, the delete may still take effect and the tenant is left with no reporting choices. The refresh should apply fully or not at all.

Today FormDataService sends one batch through connection.ExecuteAsync. The batch holds a DELETE from FormChoicesForReporting filtered by @tenantId, followed by an INSERT that selects from the @tvp table-valued parameter. There is no explicit transaction around it. Under autocommit each statement commits on its own, so a failure in the INSERT, such as a constraint error or hitting the 3000-second command timeout, can leave the delete in place. Readers could also see the tenant with zero rows between the two statements. I will open the connection with OpenAsync, begin a transaction, pass it to ExecuteAsync, and commit after the batch succeeds. Rewriting the SQL with its own BEGIN TRAN/TRY-CATCH is the other choice, but it keeps error handling inside the string and away from the existing catch that logs the failure.

Disposing the transaction without a commit rolls it back, so an exception before Commit reaches the catch with nothing changed. I still need to check how the connection is created, to make sure it is not already open before OpenAsync is called. The First() call on an empty list throws before the connection is opened, so that case does not change. A test should make the insert fail, for example with a bad TVP row, and assert that the tenant's old rows are still there. A second test should confirm that a successful run replaces the rows.